The welcome dialog says the next dialogs will ask for salary and working hours. That is only true on the first start. Anyone who opens this text later is told something that does not happen, and nothing tells them where to change those settings afterwards. The text should say that the questions come only at the first start, and that the File menu changes them later. All of it must stay readable.

The intro form holds one label, lblIntro, at 296 by 104, with btnOK at (122, 124) and a client area of 320 by 159. The label's last sentence, "The next dialogs ask for your salary and your working hours.", assumes the salary and hours dialogs always follow. That is probably only the first-run path, so the text misleads whenever the form is reached some other way. I'll check the callers to confirm this. The fix is wording: limit that promise to the first start and point to the File menu for later changes. That menu wording must match the real menu, which I still need to check.

The longer sentence will wrap to more lines in a fixed label, so I'm growing the label by 32 to 136 high. The label isn't set to auto-size, so the height has to be set by hand. The button and the form then each move down by the same 32, to a button Y of 156 and a client height of 191. That keeps the gaps around the button unchanged, and the dialog is FixedDialog, so the user can't resize it to fit. A quick check at the default font should confirm the last line isn't clipped and the button stays clear of the text.